Issue 85.2: when a copy of the invoice template gets its position table from the "Artikelpositionen (Standardtabelle)" button (cmdTL, columns Nr. – Menge – Bezeichnung), the printed invoice should behave like one made with the regular position table button. The preview and the printer should show the header once and a row for each position, with none of the template's placeholder rows such as Z1. Today only the cmdTA path is covered by a test, so a regression in the standard-table path would go unnoticed. That path replaces the template's position and sums tables, so it is easy to break.

The existing test InvoicePrintedWithThePositionTableMadeInTheTemplate opens the "Faktura" template, copies it as "Rechnung" and queues an OK answer for the replace-table question. It then drives dlgDruckvorlagen by setting typGesamtpreis to 3 and clicking cmdOK repeatedly, and clicks cmdTA. After that it saves, closes and prints an invoice, checking that the header appears once, every position appears and no template rows appear. The cmdTL path, which builds the standard three-column table with ID 98, is not tested at all. In frmDruckvorlagen that path deletes table 98 or 99 and adds a fresh 2-by-3 table, which probably also clears the Spalten cell of the active grid row. The other change there writes "n,mem,bha," back into Spalten when UltraGrid1.ActiveRow is not Nothing, so the columns are named again.

I could copy the whole test body for cmdTL. The only part that differs, though, is how the table is made. So I pull the body out into a private shared helper that takes an Action(Of frmDruckvorlagen). The cmdTA test passes the dialog setup plus the cmdTA click. The new test passes just the cmdTL click. Everything else stays shared: the start, the copy, the enqueued OK answer, the save via ClickTool, the close and the print checks.

Some edge cases need care. cmdTL probably shows no dlgDruckvorlagen, so its lambda must not register an OnDialog handler. It still asks whether to replace the table, so Answers.Enqueue(DialogResult.OK) has to run before makeTable in both cases, which keeps it in the helper. The test should pin down that after a cmdTL-built copy, the preview and the printer output both contain the header once and every position. They must not contain Z1 or the sum rows that cmdTL replaces. It should also confirm the saved copy is the one used for printing.